The installation client builds its install, update and repair request URLs by HTML-encoding the channel and app version values, not URL-encoding them. That works for plain names like "prod" or "LATEST". It breaks when a channel or version contains characters that have meaning in a query string, such as spaces, "&", "+", "#" or "=". The server then receives a mangled or split parameter and may install, update or repair the wrong thing. Channel and version values should reach the service exactly as the caller supplied them, whatever characters they contain.

Each of the three URI builders, BuildInstallUri, BuildUpdateUri and BuildRepairUri, passes the channel through WebUtility.HtmlEncode. The app version gets the same treatment whenever it is non-blank and not equal to DefaultVersion (case-insensitive). HTML encoding turns "&" into "&amp;", and the resulting "&" then acts as a query separator, so "a&b" is split into a truncated channel plus a junk parameter. It also leaves spaces, "+", "#", "=" and "?" untouched, even though these are exactly the characters that corrupt a query string. The encoding does nothing to protect the URL; it is simply the wrong function.

The fix is to switch both the channel and the version to WebUtility.UrlEncode in all three builders. That function escapes reserved characters and turns spaces into "+", which standard form-style query parsing decodes back to a space. The result is the same for every alphanumeric value, so ordinary channels like "prod" and versions like "1.2.3" produce byte-identical URLs. Those values have only letters, digits and ".", which UrlEncode leaves alone. I am not changing appName or cache. They still go in raw, as the doc comment on BuildInstallUri states. Encoding them is a separate decision, and it could affect path routing for appName, so it is out of scope here. The one edit I make to that comment is the opening clause, which now says the channel and version are URL-encoded instead of HTML-encoded.

A few edge cases need care. A null channel goes to UrlEncode, which returns null for null input, so the interpolated string keeps the same "channel=" form it has today. A version that is blank or equals DefaultVersion still produces no appVersion parameter, because that condition is unchanged. Repair still adds repairRelatedApps only when the flag is true.

Tests should build each URI with a channel such as "beta test&x" and a version such as "1.0+rc". They should check that the query contains the escaped forms and that parsing the query round-trips to the original values. They should also confirm that simple inputs give the same URLs as before and that the DefaultVersion case leaves out appVersion.